Reopening a saved purchase quote does not show what was saved. The exchange rate comes up as today's rate instead of the stored one. The due date is replaced by today plus the due days. A quote with no due date (stored as 1900) shows a zero date instead of an empty field. When a quote is opened from another screen before the form has loaded, the totals are computed on the empty first binding and come out wrong. Reopening a quote should show exactly what was saved, totals included.

When Eski reads a quote back, it sets the fields in record order. The rate is set before the currency, so the currency's change handler runs afterwards and puts today's rate over the saved one. The due date is set before the due days, and the days handler rewrites the date to today plus the days. The fix is ordering, not suppressing the handlers. I set the currency first and then the saved rate, and the days first and then the saved date. The handlers stay intact for interactive editing, and the value I want simply lands last. The date handler still counts the days again from today once the saved date is set, which is worth knowing when testing.

There is a subtler bug in the 1900 case. If(year = 1900, Nothing, CDate(...)) infers Date as the result type, so Nothing becomes the zero Date, not an empty value. Returning the raw reader value instead makes the ternary's type Object, and Nothing stays null, matching what Temizle does. I still need to check that the date handler copes with a null value after the days are set.

Load calls Temizle after the bindings are in place. A quote opened through Eski before Load has its totals summed on the empty first binding, so I call AltToplam right after Temizle in Load.

Tests should open a saved quote with a foreign currency and an old rate, and confirm the saved rate survives. They should check that a saved due date survives and that a 1900 date shows as empty rather than year 1. They should also open a quote through Eski before the form loads and check the totals against the saved lines.